Several query helpers in the reservation code, and similar DB wrapper classes elsewhere, open an SQLite data reader and never close it. This happens on the normal path and on every early return. The open readers keep holding database resources after each lookup. We want every reader to be released as soon as its query method finishes, whichever way it exits, while the returned data stays exactly the same.

Right now GetReservationData calls SQLiteDatabase.ExecuteReader and then checks HasRows. It returns null when there are no rows. Otherwise it reads one row into reserv through GetReservationFromReader and returns that. No path disposes the reader. The detail lookup is the same: it loops with reader.Read(), adds each result of GetOneFromReader to res_d, and leaves the reader open. Each call therefore leaks a reader until finalization. With SQLite that probably means the statement and the connection's lock or handle stay in use longer than they should.

I'll wrap each reader in a using block. I'm choosing that over explicit Close() calls because GetReservationData has an early return when there are no rows. A using block covers that return, the normal return and any exception from the mapping helper, with no close calls repeated. The returns can stay inside the block. The return value is computed before disposal, so the results are unchanged. Other DB wrapper classes follow the same read pattern, and one of them has a comment noting that the reader is never closed, so they get the same treatment. The remaining callers of ExecuteReader still need a look. A test should check that both lookups still return the same data, including null when there are no rows. It should also check that repeated calls do not leave the database locked, for example that a write straight after a read succeeds.